In the generic command panel code, the local variable that holds a command panel's control when it is shown is called `commandPanelControlForTemp`. The name is unclear and reads as if the value were temporary. It should have a plain, descriptive name so the code is easier to read, with no change in behaviour.

When a command panel is present, this block enables it and reads its `CommandPanelControl` into a local called `commandPanelControlForTemp`. If that control is not null, the block saves its current `Dock` into `currentCommandPanelControlOriginalDockStyle`, adds it to `commandPanelsPanel.Controls`, sets it to `DockStyle.Fill`, and stores it as `currentCommandPanelControl`. The "ForTemp" suffix is unclear. The value is not temporary in any real sense, since it becomes the current control. I'll rename it to `commandPanelControl`, which matches the property it comes from.

This is a purely local rename. The null check, the order of saving the dock style before adding and filling, and the fields that are assigned all stay the same. I need to make sure the new name does not shadow or collide with another identifier in the enclosing method or class; the compiler will catch a clash with another local, but not a field being shadowed. Nothing outside this method refers to the local, so nothing else has to change. Existing behaviour checks are enough: showing a panel still fills the host, and its original dock style is still recorded.